The LINQ lambdas that filter update records use an unclear parameter name, Element1, when selecting elements by applicationID and by latestVersion. The names should say what each item is, so the update-selection code reads clearly and is easier to maintain. Behaviour should not change.

This code takes the "update" children of xmlRoot and keeps those whose applicationID attribute equals applicationID. If versionIn is set, it then picks the first one whose latestVersion element matches. Both lambdas name their parameter Element1. That name is unclear and says nothing about what is being filtered, and it sits awkwardly beside the surrounding `element` and `elementList` variables. The items are update records, so I'll call the parameter `update` in both places. A name like `e` or `x` would be shorter but would not help readability. This is a rename of a lambda parameter and nothing more. The filters, the empty-list exception and the null check after the version lookup stay exactly as they are.

In the hashing helper nearby I'm also renaming md5Hash to hash, because the hasher there is chosen in a switch and may not be MD5. Since neither rename changes behaviour, existing tests should still pass. At most, a test can pin that selecting by applicationID and by versionIn returns the same element as before.